The permission-level bound is written as a bare literal 4 in several places. Each one has to agree with the pathfinding node's count of permission levels. That duplication is fragile: if the number of levels ever changes, these loops and checks would quietly go out of step. I want them tied to the pathfinding node's own definition.

Right now Cellule treats the permission index `p` as valid only when it is below 4. EnleverPermission returns early if `p` is negative, `p >= 4`, or `p2c2n[p]` has no entry for `i`. AjouterPermission returns early on `p >= 4`. The neighbour scan walks `permission` from 1 up to but not including 4. Cellules has the same literal in its `while (k < 4)` loop over PathNode.Check levels. All of these mean "number of real permission levels" and should probably all point at PathNode.AUCUNE, the "none" sentinel that sits just past the last real level.

I'll use that existing constant rather than add a local one in Cellule, so the bound has a single source shared by both classes. This assumes AUCUNE equals 4, which I still need to confirm. If it doesn't, `p2c2n` indexing and loop ranges would shift. I also need to check that `p2c2n` has AUCUNE entries. Behaviour should otherwise stay the same. A test should assert that adding or removing at `p == AUCUNE` is ignored, and that the scan visits levels 1 through AUCUNE−1.